Building a highlight pen in ProfileConsumerVisual fails when the caller passes a frozen SolidColorBrush. The opacity is set through the brush, and a frozen brush cannot be modified. Highlighting should work for frozen brushes as well as unfrozen ones, for both consumer and supplier pens.

Both HiLitePen and HiLitePenSupplier build a Pen around the brush they are given, set its Opacity to 0.5 in the object initializer, and then freeze the pen. The existing comment says this is deliberate: the caller's own brush is changed to half opacity, not a copy. If the caller passes a brush that is already frozen, such as a shared or resource brush, that assignment throws. In WPF a frozen Freezable cannot be modified, and the pen does not clone the brush on its own.

The smallest fix keeps the current behaviour for mutable brushes and only clones when IsFrozen is true. Cloning every time would also work, but it would change what happens to unfrozen brushes, which callers may depend on. I'm updating the comment to note the frozen case and applying the same check to both methods. A test should build a pen from a frozen brush without throwing and check that the pen's brush opacity is 0.5 while the original brush is unchanged. It should also check that an unfrozen brush still gets its own opacity set.